When the sub-context's disposal throws after an item's evaluation, the tail is started a second time, so downstream work runs twice. The tail should start exactly once per item, even when getting or disposing the sub-context fails, and the item should still report the exception.

Inside the using block, the code calls SetTaskResult for the tail right after obtaining the sub-context. The outer catch also calls SetTaskResult unconditionally. Its comment says this covers failures in getting or disposing the sub-context. That is right when WaitForSubcontext throws, because the tail has not started yet. But when the exception comes from Dispose at the end of the using block, the tail has already started, and the catch starts it again. The catch cannot tell these two cases apart.

I'll set a local tailStarted flag right after the inner SetTaskResult call and only call it in the catch if the flag is still false. The catch keeps setting the exception on t.Source either way, and I'll update the comment to match. A flag is simpler than splitting the try around the using, which would duplicate the disposal handling. If SetTaskResult itself throws, the flag stays false and the catch behaves as it does today; that path still needs a look. Tests should cover a Dispose that throws and a WaitForSubcontext that throws. In both, the tail should start exactly once and the source should fault with that exception.